The character mix test never checks the money cost that the mix screen shows once two materials are chosen. A regression in the cost preview would go unnoticed. The test should confirm the displayed cost before it confirms the mix.

Right now the test runs the whole mix flow in one step. It clicks mContents/2 twice, taps CharaMix.OnViewGouseiDialog, clicks yes and waits, and only then checks TextBaseLv and TextKosuu. Nothing checks the preview state between choosing the materials and confirming. The host setup for CharaMix is changing so that mMatrials points at the screen's Contentsozai row. That way the preview reads the same chosen materials the mix does. The screen should now show a real cost, and the test needs to pin it down.

I'll split the Do call after the two material clicks, check that game.Show() contains TextMoneyCost "600", and then run the dialog and wait steps as before. Checking the text in the dump fits the test's other assertions, which also match Show() output. The existing level and count checks stay as they are, so the mix result is still covered. If the cost comes out wrong, the test now fails before the mix is confirmed.